The base coating flow has no end-to-end test. When the captain equipment factory reaches level 20, coating opens and tapping the main base's bubble opens the base coating dialog. Nothing checks that the dialog lists the owned coating as in use and the other as exchangeable, that taking off the used coating after confirming offers its use again, or that using it with the mall below level 20 shows the game's tip and no error alert. A test should cover this whole flow so regressions are caught.

The ship tests drive the client through StartTests.Run against a stub server from StartTests.ServerWith, which can swap building info responses. So I can replace the building at pos 13 and type 13 at level 1 with a level 20 entry, which per the game's rule opens coating. Then I sign in with CityTests.SignIn, wait, and tap the main base's bubble under City/Scene/MainBuildings/Building_010. That should open DialogRoot/_D_BaseCoating(Clone).

I assert on the dumped hierarchy, not on internal state, because that matches how the neighbouring tests check alerts, for example the existing "show failed: no active object AlertError(Clone)" check. I expect the owned item "星辰基地" with BtnCancel and IsUsing, and the free "钢铁堡垒" with BtnExchange. Both have an empty time. The first _CoatingItem(Clone) path is the used one. Tapping its BtnCancel should raise the yes/no alert, and BtnYes sends the take-off request (showCoating). After that the same item should show BtnUse and no longer IsUsing.

The edge case is using the coating while the mall is below level 20. The client should show the hint "等级不足20级，无法使用" in HintWithBg(Clone) rather than send a request that comes back as an AlertError. So the test pins both the hint text and the absence of AlertError(Clone), and asserts there is no "Exception" anywhere. The exact indentation in the expected strings depends on the dump format, and I need to check it against the real output. Only this test file changes. If the stub's coating data differs from these names, the fixtures need a look.